The paging wrappers for TB_System_Config do not respect the caller's orderby. The default _id descending key stays first, so {"Name", 1} only breaks ties between equal _id values and never actually sorts by Name. The IMongoQuery overload also drops the fields projection. Paging should sort by the caller's keys, as FindAsByWhere already does, and apply any requested fields.

Both FindAsPage overloads build a SortByDocument that starts with _id at -1. Any orderby entries are added after that key. _id is unique, so the first key settles the order and the caller's keys never take effect. The doc comment even says so, and calls it a difference from FindAsByWhere. The IMongoQuery overload also calls dal.FindAsPage without fields, so the projection is quietly dropped. The expression overload is not fully in front of me here, and I should check whether it forwards fields. The same pattern is in the feedback, cache, char-count and server-config wrappers, so I am fixing them together. In the server-config wrapper the default key is CreateDate, not _id.

The simplest fix keeps _id descending as the default and removes it only when the caller passes a non-empty orderby. The null and empty cases stay exactly as they are. Another option is to build the sort document from scratch in each branch, but that changes more code. I am not adding _id as a trailing tiebreaker, to match FindAsByWhere. If the caller includes _id in orderby themselves, it is removed first and then added back, so it is not duplicated. Tests should pin three things. An orderby of {Name: 1} produces {Name: 1} alone. A null or empty orderby still gives {_id: -1}. A fields array reaches the dal call from the IMongoQuery overload.